The main FNFSync window crashes with a NullReferenceException whenever certain handlers run while no window of the application is the active foreground window. This happens when the user picks folders, edits either folder path box, opens Preferences, cancels or pauses a sync, or toggles 2-Way Sync while another program has focus, and also when the form is driven by automated UI tests. Updating the title bar is only cosmetic and must never stop the handler. The status label, progress bar and Message Center entries should still update as they do now.

Several event handlers on the main form set the window title through `Form.ActiveForm.Text`. These include the two folder browse buttons, `btnConfigure_Click`, the cancel and pause handlers, both folder text box `TextChanged` handlers and `rBtn2WaySync_CheckedChanged`. `Form.ActiveForm` returns the application's currently activated form, and it is null whenever none of our windows has focus. In that case the handler throws before it reaches its real work. In the pause handler, the title line sits before the Message Center entry, so that entry is lost. In the text box handlers, the progress bar reset, the background colour reset and the unchecking of the monitor boxes never happen.

The trigger is common. The `TextChanged` and `CheckedChanged` handlers fire whenever code sets `Text` or `Checked`, and not only when a user types. A test driver that sets `txtFolderLocn1.Text` or checks a radio button on a form that is shown but not focused hits the null right away. A user who switches to another window during a long sync and comes back through a notification or tray action can hit the same crash.

I want the smallest change that stops the title write from taking the handler down. I considered switching to `this.Text`, but that changes which window gets retitled when a dialog such as Preferences is the active one, and I don't want to widen the scope here. I also considered an explicit null check, but that reads `ActiveForm` twice. Wrapping each title assignment in its own try with an empty catch keeps the current behaviour whenever there is an active form. It silently skips the cosmetic update otherwise, and every statement after it in the handler still runs. The catch is scoped to a single statement, so it cannot hide failures in the real logic.

Other places in this file probably use `Form.ActiveForm` as well, for example in progress reporting or completion code. Those still need a look with the same treatment, or a background-driven title update will crash the same way. Designer-generated code and other forms are probably unaffected, but that also needs a check.

A test should show the real main form, set folder paths through the text boxes, check radio buttons, validate both locations and run a sync, all without the window holding focus. It should then assert that no exception escapes and that the folder size labels and Message Center fill in. One test should press pause mid-sync and confirm that its Message Center line appears. Another should confirm that editing a folder box resets the progress bar to 0.